The newsletter-setting save and update paths in the notifications data layer convert `setting` to `IOdbClass` with an `as` cast its type does not need. The noise hides intent and draws redundant-cast warnings. The code should read plainly with no change in behaviour.

In both places `setting` is first checked for null, and then `IOdbClass cls = setting as IOdbClass` runs, followed by a null test on `cls` that throws `NotSupportedException`. The type of `setting` probably already implements `IOdbClass`, so the `as` only repeats what the compiler knows. Plain assignment works if that holds, and the build will confirm it. This matches the direction of the surrounding cleanup, where explicit `(IOdbClass)` casts and unclear names like `modevewnt` and `gr` are being tidied. I keep the later `cls == null` check and its message as they are. The scope here is only the conversion, and that check deserves its own review.

No other part of the file has to change. A test should show that saving and updating a newsletter setting still starts or joins the transaction as before. It should also show that passing null still raises `ArgumentNullException` with the `NewsLetterSetting` name.